In the method that sorts music AI cache entries into local-only, cloud-only and shared groups, the variable holding the shared entries is named keep_ids. It does not hold IDs; it holds whole cache items, and it is later reassigned to the filtered list. The misleading name makes the classification logic harder to read and review. The variable should get a name that matches its contents, with no change in behaviour.

Right now keep_ids is built by intersecting localSet with cloudSet by id. That produces MusicAICache objects, not ids. The loop then checks each item's file under cachePath and adds the valid ones to keep. Afterwards keep_ids is overwritten with keep, and it feeds both the total-count check and the returned tuple. So the name is wrong twice: the list holds items rather than ids, and it is not the same set before and after the reassignment. I'm renaming it to sharedItems, because it holds the entries both sides share, and updating the English comment that refers to it.

I'm choosing a rename over restructuring, such as dropping the reassignment and returning keep directly. That keeps behaviour identical and the change easy to verify. Every use sits inside this method: the foreach, the reassignment, the sum in totalAfterClassification, and the return. Nothing outside depends on the local name. The tuple's element names may come from the method signature rather than the variable, so that still needs a quick look. No new tests are needed, though the existing classification tests should still pass unchanged.